The SharePoint 2013 process wizard and the CRM wizards no longer build against the current SmartFormat and workflow libraries. The filter-line code for conditional start rules reads a value straight off each item in a `Parts` collection, and that no longer compiles now that parts are not all plain values. Some type names and namespace aliases have also become ambiguous or point at namespaces that are gone. The wizards need to compile again. Filter lines must still show a SharePoint field's title, rather than its raw text, when one side of a condition is a single field.

Today the filter line builds its display text by checking whether `Left.Parts[0].Value` is a `SharePointField`. If so, it uses the field's `Title`. The right side works the same way with `Right.Parts[0].Value`. The part type in SmartFormat no longer exposes `Value` on every part; only `ValueTypePart` carries one. Reading `.Value` off the element type therefore fails to compile. The filter control has the same pattern where it reacts to a renderer selection change and where it validates an `ItemEquals` comparison, so those places need the same treatment. Wherever parts are created from plain strings, such as date values on the right side, the string has to be wrapped in a `ValueTypePart` instead of being added directly.

I'll cast each part with `as ValueTypePart` and then use `?.Value`. A part that isn't a value part then just fails the `is SharePointField` test and falls through to the existing else branch, which formats the side as text. Adding a `Value` to the base part type isn't an option, because that type belongs to the library. Inside the guarded branch, `Title` is read only after the same test has passed, so the cast there yields a field.

While I'm here, I'm clearing out imports that no longer resolve or aren't used. I'm also writing `PropertyType` fully qualified as `SourceCode.SmartObjects.Client.PropertyType`, because the relative `SmartObjects.Client` prefix probably resolves against a nearer namespace now. The `Common` alias in the wizard entry points moves inside the namespace so it wins over `SourceCode.Workflow.Wizards.Common`. A test should check that a single SharePoint field part on either side shows its title, that a plain value part still shows its text, and that a date entered on the right is stored as a value part.